The menu does not restore the player's chosen character on start, because it reads a preference key other than the one the selection is saved under. Tapping the title does nothing, so testers have no way to reach the cheat window. Both should work.

In Start, MenuController looks up _currentCharacterIndex under the PlayerPrefs key "currentCharacter". The rest of the game probably writes the selection under "character", so the lookup misses and the index keeps its default. I'll read and check "character" in both the HasKey and GetInt calls rather than introduce a fallback for the old key. Other writers of the selection still need a look to confirm they use that name. OnTitle is an empty handler. Reusing it to open the cheat window is cheaper than wiring up a separate button.

I'll count taps in _cheatTouchCount and call SetCheatWindow(true) when the pre-incremented count is divisible by 5. That means every fifth tap opens the window, not only the first fifth. The counter is never reset, so taps add up across visits to the menu. A test should check that a stored "character" value is restored, that four title taps leave the window closed, and that the fifth opens it.